The shell test that checks Main opens on a given mode is heavy and fragile. It runs the real Main on its own STA thread. It polls the open forms for up to 500 tries, reads the combo box across threads, and ends the loop by sending a fake Escape press. It should only check that a mode named at startup is the one picked once the window opens. It should do that the same way the other tests in this class do, without a separate message loop it has to tear down.

Right now the test writes a custom mode file, then uses reflection to invoke App.Launcher's Main on a new STA thread. It sleeps 20 ms per try while it scans Application.OpenForms for a form with a visible ComboBox. It marshals reads of the item count and selected index through Invoke, then closes the window by calling OnKeyDown with Keys.Escape and waits up to 15 seconds for the thread to join. Timing, threading and the Escape close path are all tangled into what should be a check on startup mode selection. A slow machine or a leftover form from another test could break it.

I'll switch to the class's own helpers. Open(modeToLoad: name) opens the window the way the other tests do. Then I assert through Renderer and Combo. The comment notes that, with the table's blank prefix, Main takes a whole argument as the mode's name. That is probably why passing the name straight through to the opening path is the same input Main would see, though I still need to check that Open really routes through that lookup.

The assertions should pin three things. Renderer.CurrentModeKey equals the custom name. CurrentModeIndex is ModeCount - 1, since custom modes come last. Combo.SelectedIndex matches CurrentModeIndex, so the UI and renderer agree. The existing finally block still removes the written JSON. The Escape-closes behaviour no longer gets covered here, so I should check whether another test covers it. If the rename drops the last user of the Threading and Reflection imports, they can go.